The main window's method-editing panes (the method table, the method tasks pane and the method error list) cannot work through the toolbar layer the rest of the window uses. A pane has no way to look up a tool by id, to run a tool as if it had been clicked, or to learn that a tool is about to run and stop it. The task pane's groups and items cannot be built from the tool definition either. A popup menu tool also cannot be shown as a context menu at the mouse. Method editing needs all of these so that the panes can drive the Method tools.

Today the toolbar contracts in this namespace are interfaces only: IToolbarsManager, the tool-state interfaces, a popup menu tool with Clear and BeforeToolDropdown, and IExplorerBarGroup with a settable Expanded. A pane that holds the tools can register dropdown handlers. It cannot ask for a tool by id, run one, or veto one. The concrete ToolManager in Toolbar2 reads tool definitions from XML and creates strip items, but nothing in the shared layer describes a task pane.

The method panes need a few things. The tasks pane must list groups of tools such as Method.ManualSetupTasks holding Method.CompoundSetup. Clicking an item has to behave like clicking the tool. The method table may need to refuse a tool while an edit is pending. I'll add an abstract ToolbarsManagerBase that ToolManager derives from alongside IToolbarsManager. It declares abstract GetTool, ExecuteTool and a protected GetToolCaption, and it raises a ToolExecuting CancelEventHandler through a protected OnToolExecuting that returns false when a listener sets Cancel. I'm using a base class rather than more interface members because SetupExplorerBar is shared logic. It clears the UltraExplorerBar's groups, builds a group per definition group with captions resolved through GetToolCaption, and wires ItemClick to ExecuteTool on the item key. Putting that in every implementation would duplicate it.

The layout lives in a new ExplorerBarDefinition, parsed from an ExplorerBar element with Group and Item children by their Id attributes. ToolManager stores these by id and hands them out through GetExplorerBarDefinition, returning null for an unknown id. The resource manager parameter on SetupExplorerBar is not used yet, because captions come from the tool definitions. The private ExplorerBarGroup subclass implements IExplorerBarGroup. Its Expanded setter probably comes from UltraExplorerBarGroup, and I still need to check that that member satisfies the interface's set-only property.

Edge cases follow from the concrete side. A task-pane tool may appear on no toolbar or menu, so GetTool finds nothing. ToolManager's ExecuteTool then creates an item from the definition, and does nothing if the id is undefined. The tool's state is refreshed before it runs and it only runs when enabled. GetToolCaption falls back to the caption, then the text resource, then the text key, and to the id only when there is no text key. SetupExplorerBar adds another ItemClick handler on every call, so callers should set a bar up once. I also add ShowPopupMenu to the popup menu tool interface, and every implementation has to gain it.

What else has to change: ToolManager picks up the base class and overrides, and Toolbars.xml needs the MethodTasks ExplorerBar element. The MethodPanes class in the main window uses these pieces. I should check whether ToolManager's ExecuteTool ought to consult OnToolExecuting so that cancellation actually takes effect.

A test should drive the main window through ToolManager.ExecuteTool. It should cover Method.New.Manual, then check that editing starts, that the method table is visible with one compound, and that a retention-time edit can be undone. It should also cover Method.NewCompound adding a row and Method.Validate, asserting each tool was enabled when it ran.